When a subscription is released and dropped from the synchronizer, its entry in the per-source time intervals is left behind. This stale data keeps affecting later synchronization and grows over time. Also, the excluded-subscriptions set is read without the same lock used when modifying it. Both should be fixed.

Right now, releasing a subscription locks m_Subscriptions. If Release() reports that the subscription is no longer used, the code finds its key, removes it from m_Subscriptions and m_ExcludedSubscriptions, and breaks out of the loop. m_SourceTimes is never touched, so the interval recorded for that source stays there for good. Whatever reads m_SourceTimes probably keeps counting a source that no longer exists. I'll set a flag when the removal happens and clear the entry from m_SourceTimes afterwards. The handler that adds data to m_SourceTimes keys it by the sender, so I need to check that the sender there is the same object as the released subscription. Otherwise the Remove silently does nothing.

On locking, the data-added handler reads m_ExcludedSubscriptions while holding only m_SourceTimes, but the release path changes that set while holding m_Subscriptions. I'll wrap that read in m_Subscriptions as well. The lock order then becomes m_SourceTimes first, m_Subscriptions second. So on the release side I'll take m_SourceTimes only after m_Subscriptions has been let go, never nested inside it, which avoids a lock-order deadlock. A test should release the last reference to a subscription that already has source times recorded, then check that its interval is gone. It should also check that a subscription still in use keeps its entry.